The chassis driver's repeated-capability collections are never populated. The fan, temperature sensor, voltage rail, clock and trigger port collections are not registered when the driver is constructed, so a client that asks for the fans or any of these groups finds nothing usable. The chassis already reports how many fans it has during initialization, but that count is thrown away. Each collection should be available after initialization: one named fan per fan the chassis reports, and the other collections present but empty. Separately, the "not initialized" failure should carry the driver's standard error text rather than a hand-typed string.

Right now FinalConstruct is an empty method, so nothing is added to CollectionStyleRepCaps. The initialization path reads serial, model and a fan count nFans from the chassis. It stores the serial number and model on Session, but nFans is only a local, so the fan count is gone once that method returns. The rest of the driver has no count or names for temperature sensors, voltage rails, clocks or trigger ports. Elsewhere, the IO-library failure path throws KtPUsbChassisException with the literal "ERROR_NOT_INITIALIZED". It should use the KtPUsbChassis.ERROR_NOT_INITIALIZED constant so the message matches the rest of the driver.

I'll keep nFans in a _numFans field right where serial and model are stored. FinalConstruct can then build a list with one fan element per fan, named "Fan1" through "FanN", and register each collection keyed by its element class. I'd rather register empty collections for the other four groups than skip them. A lookup by type then always succeeds, and the group simply has no members, which is honest given the driver knows nothing about them. Guessing sensor or rail counts would be worse. I still need to check that _numFans is declared with a type that compares cleanly against the uint loop index. I also need to confirm that FinalConstruct runs after the code that reads nFans. If it runs earlier, the fan collection will always be empty.

Edge cases: a chassis that reports zero fans should produce an empty fan collection, not an error. In simulation the value of nFans depends on what the initialization path fills in, so that path needs a look. A test should initialize against a chassis reporting N fans and check that the fan collection has exactly N entries named Fan1..FanN in order. It should check that the other four collections exist and are empty, and that the not-initialized failure carries the constant's message.